After a player sends a life to a friend from their avatar on the level map, the gift icon can come back too early. If the friend's photo finishes loading after the life was sent, the avatar offers "send a life" again even though the gift cooldown has not passed. The avatar should offer a life only when the cooldown allows it. When it does offer one, it must also respond to a click.

There are two places that decide whether the gift icon shows. The later one, around the cooldown refresh, already checks both `GIFT_LIFE_ALLOWED` and `PlayerModel.Instance.CheckGiftCooldown(_user.user_id, AppConfig.Instance.GIFT_LIFE)`. The earlier one, reached when the avatar texture is applied, enables the collider and shows the gift after checking only `GIFT_LIFE_ALLOWED`. So a photo that arrives after a send brings the icon back. I'll add the same cooldown check there instead of hiding the icon again after the fact. In the later branch, the icon can become active while the collider stays as an earlier path left it. That path probably disabled it in the else branch, which still needs a look. So I'll enable the collider wherever the gift is shown.

While I'm in the image loader, I'll read `loadingImage.texture` once into a local. Each access creates a fresh texture, and the current code creates up to four per load. `FriendInviteSlot` has the same pattern and gets the same fix. A test should click one avatar to send a life, then call `SetAvatar` with a new texture, and check that the avatar no longer offers a life. It should then set the life cooldown to zero and check that another avatar offers "send a life" when clicked.